The Unity scripts are full of noisy object checks. LevelStart tests objects with a double negation such as `!!go`, `!!HUD.instance` and `!!this.flybyCamera`. Other scripts wrap references in `(bool)` casts or cast both sides to `UnityEngine.Object` before comparing. All of these mean the same as Unity's ordinary implicit truthiness and equality checks, but they are hard to read and look like they might be doing something special. I'd like these checks written in the plain idiomatic form across the codebase, with no change in behaviour, so the code is easier to read and maintain.

LevelStart's startup and end-of-flyby paths guard every optional object with a double negation. This covers `go`, `Mouse.instance`, `AreaController.activator`, `HUD.instance` and its `timer` and `energy`, and `this.flybyCamera`. Applying `!` twice goes through Unity's implicit bool conversion and then flips the result back. The outcome is just the object's truthiness, which is also Unity's destroyed-object check. Writing `if (go)` gives exactly the same result. The double bang is harmless but confusing: a reader stops to wonder whether it is meant to be a different check.

The real requirement is that nothing changes in behaviour. So I'll keep each condition's meaning and only drop the redundant operators. That includes the compound checks. `if (this.flybyCamera && this.flybyCamera.gameObject.activeInHierarchy)` must still short-circuit so a missing camera never gets dereferenced. `HUD.instance && HUD.instance.timer` must still guard the `GetButtonRect` call. With `&&` on UnityEngine.Object operands, C# uses the implicit bool operator on each side, so both checks still short-circuit. I won't swap in `!= null` or `?.`. The implicit conversion already covers destroyed objects, and `?.` would skip Unity's lifetime check. Those forms could behave differently for destroyed objects, and avoiding that is the point.

The same cleanup belongs elsewhere so the style is consistent. PlayerController, MusicController and Shortcut use `(bool)x` casts that become bare `x`. SoundTrigger_Enter, SwitchController and Shortcut compare `other.gameObject` against a field with `(UnityEngine.Object)` casts on both sides. Those become a direct `==`, which keeps Unity's overloaded equality as long as both sides are Object-derived. That is probably true for `disparador` and `player`, but it still needs a look. SoundTrigger_Enter's `!(a != b)` simplifies to `a == b`. MusicController's `(AudioSource)(object)` cast can also drop the intermediate `(object)`. The remaining files need a sweep for the same patterns.

No new logic appears, so tests should confirm that behaviour is unchanged. A scene with no active flyby camera should still call `StartLevel` immediately. A missing HUD, timer or energy must not throw. A null or destroyed activator should skip `ShowOnlyInitialAreas`. Trigger scripts should still fire only for the assigned object.